The channel action class does not build against the current DSP constants. It refers to enum members that the DSP interface does not define: fixed-gain On/Off, a "NoMeasure" value for measurement parameters and DC inputs, title-case measurement directions, a "Power" sweep type, and informal start-function, TTL-level and analog-out names. The sibling action classes have the same problem. Every one of these references should use the names the DSP interface actually defines, with no change in behaviour: the same measurement tables, sweep counts, directions and start handling as intended. The goal is a clean build of the middle tier.

The action class fills the DSP structures from channel state. It builds the ALC config, the measurement translation tables (Ext_Analog_In, Meas_trans_tbl and their p3p4 counterparts) and the sweep counts per port. It also works out the Hazelton measurement direction, sets up the external analog output, decodes TTL levels and dispatches start functions. Every step depends on DspConst enum members. Many of the names it uses are friendly aliases that the RalleRa enums do not declare, such as ALC_FIXED_GAIN_TYPE.On, MEAS_PARAM.NoMeasure, DC_TYPE.NoMeasure, MEASUREMENT_DIRECTION.Forward, SWEEP_TYPE.Power, SWEEP_NUM_TYPE.MaxNumTraces, TTL_LEVEL.DriveHigh, and START_FUNCTION.Alc_Cal or LO_Cal. So the file does not compile.

The cause is a naming mismatch, not a logic error. The enums in DspConst follow the DSP's own vocabulary. SWEEP_TYPE has POWER_SWEEP. SWEEP_NUM_TYPE ends in MAX_SWEEPS_PER_PORT, which its comment calls the count of sweep slots. STOP_FUNCTION begins with DEFAULT_STOP. START_FUNCTION has START_POWERUP_SELFTEST, START_TRIGGER_SELFTEST and the START_*_CAL_STATE family. I plan to map each alias to the member that means the same thing. Fixed gain maps to ALC_FIXED_GAIN_ENABLE or ALC_FIXED_GAIN_DISABLE. "No measurement" maps to MEASTRL_MEAS_NONE, and "no DC input" maps to DC2_OFF_DC1_OFF. Directions become FORWARD, REVERSE and BOTH. TTL levels become HIGH_TTL and LOW_TTL, and analog-out off becomes EXT_ANLG_OUT_OFF. The calibration and self-test cases take their START_* counterparts: Alc_Cal becomes START_ALC_CAL_STATE, LO_Cal becomes START_LO_CAL_STATE, and so on.

The code also suggests another route: add the friendly names to DspConst as extra members. I reject that where a real counterpart exists. It would create two spellings for one DSP value, and aliases added to the end of an enum get new numbers rather than the value the DSP expects. Two cases have no counterpart, SWEEP_NUM_TYPE.None and START_FUNCTION.Auto_IF_Cal, so those get new members in the enum and the call sites keep them. Several other members stay as written: MEASUREMENT_DIRECTION.None and ExternalDevice, MEASUREMENT_MODE.None and TTL_LEVEL.InputHighZ. I still need to check that each of those exists in DspConst. The same check applies to whatever decodeTTLEnum and the analog-out switch reach beyond the cases I rename.

Two edge cases need care. The measParam array is only filled up to numSweep, and the comment says unset slots keep the enum's default. That default is the zero member, which may not be MEASTRL_MEAS_NONE, so I must not assume the renaming changes what unset slots hold. Second, the sentinel comparisons drive the sweep counting. A port counts one sweep when its table slot is not the "none" value, and the DC input moves to the second slot when there is no first measurement. Those comparisons must use exactly the value that the initialising loop writes. Otherwise every port will look active.

The sibling files need the same treatment. SystemAction uses DSP_NOOP, which becomes DEFAULT_STOP. Its GetChannel calls take a channel enum and need an int cast. The Vesuvius class uses POWER_ON_SELF_TEST and STOP_FUNCTION.ABORT. Wherever I add a member to DspConst, I add it after the existing ones so their numeric values do not shift. I also need to look at the rest of the middle tier for other stale aliases.

The first check is a clean build. Beyond that, tests should pin down the resulting table contents and counts. With no traces, every port should end with a Sweep_Count of zero, and the translation slots should hold the "none" values. A port with only a DC input should get one sweep on Hornet. On Hazelton, measurements in both slots should give BOTH with both ports counting a sweep. decodeTTLEnum should map DriveHigh to HIGH_TTL and DriveLow to LOW_TTL. The ALC config should mirror EnableFixedGain.